The generated config classes, such as Config_t_system_config and the Item/Config spirit, team battle, tips, VIP and world types, are moving out of the Data.Config namespace into the global namespace. Code in Dance.MusicTool still reaches them through the old namespace path and must be updated so it compiles. The bubble critical-run bonus scoring must behave exactly as before.

The scoring code in Dance.MusicTool computes critnoteround in two places. One is when a critical run closes during normal note scoring. The other is the boss-node path, where blink is set. Both read BubbleCritNoteScore and BubbleCritRoundRatio from Config.Config_t_system_config.Singleton. Once the generated config file drops its Data.Config namespace wrapper, that qualified name probably stops resolving. Config_t_system_config then lives at global scope, and the Config prefix would point at nothing, or at something else. The fix is to refer to Config_t_system_config directly. A using alias or a global:: prefix would also work, but plain unqualified names match what the config file now does internally with Item_t_* arrays.

The arithmetic must stay identical. It keeps the uint cast, multiplies by critnoteCount and the long cast of the ratio, then divides by 100. The comment's example, 50 * 4 * 150 / 100 = 300, should still hold. I still need to check for other Data.Config references or using directives elsewhere in the project, and for a local identifier named Config_t_system_config that could shadow the type. A test should fix the bonus value for a known run and for bossNode.specialScore.